The helpers that move the player next to an enemy and read an animator's "state" integer are written twice: once in the test base class and once in the demo program, whose version takes only a vertical offset. They should exist once and be shared by the tests and the program, so the two cannot drift apart.

Today SceneTests has protected static goNear(script, dx, dy) and state(script). Program has private copies: goNear(EnnemiScript, dy), which always uses a zero horizontal offset, and an identical state. The two goNear versions already differ in signature, and any fix has to be made in both places. GameScene is the static class that both the tests and Program already use for the player and the loop, so I'll make goNear and state public statics there. With `using static GameScene` the call sites keep their short names. I could have Program inherit from the test base instead, but Program is a static class and shouldn't depend on test code.

In Program, every goNear call gains an explicit 0 for dx, and its private helpers go away. In SceneTests, the protected copies go away. The strike helper keeps calling goNear(script, 0, 1.5f) unchanged, and RulesTests and JobsTests need the static import. The behaviour stays the same: the player is placed at the object's position plus (dx, dy). The existing tests that call these helpers should still pass.